The test that has the MessagesService host pick up log-doc message files from a folder fails intermittently. The folder is given to the host through a registry value under Software\JalvaTec\eForms\Connector. When another test run writes the same key at the same time, the value can be lost before the host reads it. The host then never processes the files and the test times out. The test should pass reliably when runs overlap, and it should still fail for a real processing problem.

Today the test writes SaveLogDocMessageFolder into the Connector key once, before the try block. It then starts the host a single time and polls for up to 60 seconds for the message and malformed files to disappear. On Mono the registry is stored as one file per key, and each process rewrites that file in full. A run beside this one that writes the same key can overwrite it without our value. The host then starts with no folder configured and the files stay put. The single start with a long wait cannot recover from that, because the host only reads the value at startup.

I'll move the registry write inside a loop and write the value again before each host start. The loop makes at most three attempts and stops as soon as both files are gone. Each attempt polls for 20 seconds instead of 60, so the total worst case is the same as before. Retrying only the registry write is not enough, because the host is already running without the value. Locking across processes would need coordination outside this test. Restarting the host is the simplest reliable fix.

Host.Output has to be kept after the host is disposed, so I capture it in a local before each disposal and pass it as the message of the first assertion. The assertions move after the loop and stay the same: both files gone and the expected row in TBLOGDOCMESSAGE. If the first attempt already succeeds, the loop runs only once. If processing is really broken, all three attempts fail and the test still fails. The finally cleanup probably needs no change, but I'll check it.